The test helper that answers Mono's file dialog is private to the XML/Excel/SQL export tests. Other test classes need the same thing, in particular the dashboard tests, which must check that cancelling the folder picker keeps the folder already typed into the field. Today no test can cancel a file dialog at all; the helper only types a path and presses Save/Open. I want one shared way, usable from any test, to answer a file dialog with a path or to cancel it. That way cancel behaviour can be covered and the dialog-driving code isn't copied around.

Right now the export/import test class has a private static Answer(path, click). It starts a WinForms Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for a form whose type name is "DialogForm". Once it finds one, it stops the timer and reads the non-public "owner" field to get the FileDialog. It then sets the FileDialog's private fileNameComboBox text to the path and clicks openSaveButton through App.Click. The click action runs while the timer is armed, and the timer is disposed afterwards. Because the helper is private, only that class can use it, and it always accepts, never cancels.

What drives the change is a fix elsewhere. SelectFolder on the dashboard control now returns notPrinterText.Text when the dialog is not OK, instead of falling through to an empty folder plus a trailing backslash. To test that, the CSV test needs to open the folder dialog and cancel it. Copying the reflection code into a second class would be fragile, since it depends on Mono's private field names. So I'll move it into the shared App test helper, which already has Click and Pump, and make it public static.

While moving it, I'll give null a meaning: a null path leaves the combo box alone and presses the private "cancelButton" instead of "openSaveButton". I prefer this to a separate Cancel method because the timer and lookup logic stay in one place and only the field choice differs. Inside App, the helper calls the local Click, which invokes OnClick by reflection and then pumps. App also needs System.Linq for Cast and FirstOrDefault over OpenForms.

In this file, the private helper goes away and every call becomes App.Answer, with the same arguments. That covers XML export, the three XML imports (including the duplicate-record run and the malformed other.xml), and the Excel and SQL exports. Behaviour stays the same for non-null paths. One edge case remains: if the click never opens a dialog, the timer just keeps ticking until it is disposed after click returns, as it does today. Another is that cancelButton has to exist under that name on Mono's FileDialog, the same way openSaveButton is assumed to. If it doesn't, the reflection will fail loudly rather than silently.

On tests: the existing export/import assertions should pass unchanged, which shows the move did not change behaviour. The CSV test should set notPrinterText to a folder, cancel the folder dialog through notPrinterButton, and then export with no folder given. It should find exactly one Records-timestamp .csv file in that folder, which pins down that a cancel keeps the chosen folder.